In SaveChanges, the local names make the method hard to follow: the collection of checked units is just called "list", and the per-unit copy is called "mua". Rename them so the method reads clearly and the intent of keeping only checked units is obvious to the next reader. Saving must behave exactly as it does now.

SaveChanges collects the checked grid rows into a local List<SMUnit> named list, using row.Index to pick entries from _scannedUnits. It then rebuilds each entry as a new SMUnit copy, named mua, with idx set to its position among the kept units, and finally assigns the collection to _scannedUnits. The logic is fine; the names are the problem. "list" says nothing about what it holds, and "mua" is unclear. The comments already talk about "kept units", so I'll use keptUnits for the collection and keptUnit for the copy, matching the wording a reader already sees.

This is a pure rename inside one method, so behaviour, including the row-index ordering assumption, stays exactly as it is. I'm not touching that assumption or the re-indexing here. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests for saving, if there are any, should pass unchanged. Keeping rows 0, 2 and 3 should still give idx 0, 1 and 2.